Collision sounds get louder every time they play. Each playback raises the AudioSource's volume from whatever level the previous playback left it at, so repeated collisions quickly become deafening. Every playback should come out at the same boosted level, based on the volume the source was set to originally.

Right now playSingle picks a random clip from sounds and sets playing.volume to playing.volume*4 before calling Play. The multiplication reads the source's current volume, which the previous call already raised. So the level compounds: four times the original, then sixteen, and so on, on every collision. Unity probably clamps AudioSource volume, so it likely hits the ceiling fast. I want a fixed reference point instead. I'll read playing.volume once in Start, right after GetComponent, keep it in a protected field, and multiply that stored value by 4 each time.

I could reset the volume after the clip ends instead, but that needs a coroutine or a per-frame check, and a second collision during playback would still compound it. The stored base value avoids both problems. One limitation: if anything else changes the source's volume at runtime, that change is ignored from then on, which seems acceptable. A test should call playSingle several times and check that the volume is the same after each call.